The audit log records the wrong "old" value for changed value-type properties: it reads the current database entity rather than the state before the update. Also, the pending-entity list is not cleared if saving throws, so stale entries linger and can be saved again later.

In the change-tracking code, each value-type property of `originalEntity` is compared against `item.GetValue(databaseEntity, null)`. Depending on how `databaseEntity` is obtained, it probably already reflects the modified values, so the comparison finds no difference or logs the wrong old value. The interceptor already has `previousState` and `propertyNames`. I'll look up the property's index in `propertyNames` and use `previousState[stateIndex]` when `previousState` is non-null and the index is found. Otherwise I fall back to reading from `databaseEntity`, so unmapped properties and inserts with no previous state still behave as they do today.

In the flush loop, `list.Clear()` currently runs only after every `session.Save(e)` succeeds. If one save throws, the list keeps its entries and they are saved again on the next pass. Moving the clear into the `finally` block, before `session.Flush()`, guarantees the list is emptied.

Tests should check that an update logs the true prior value, and that a save which throws still leaves the list empty.